The resource accessor classes carry a settable Culture override that nothing needs, which invites inconsistent localization. Strings should simply follow the current UI culture of the running thread, the way the rest of the product is meant to behave. The leftover override should go.

Today ScanSourceResources has an internal static Culture property, and GetString passes it to sm_oResourceManager.GetString. When Culture is null, ResourceManager already falls back to the current UI culture. So the property only matters if some caller sets it. If one does, these strings stop following the thread's culture and behave differently from other resources. I probably want to check the project for any assignments to Culture before I delete it. ACLog's Properties resources class has the same pattern, so I'm doing both together.

I could keep the property and document it. But an unused global mutable override is just a trap. The simplest option is the one-argument GetString(name), which always uses CurrentUICulture. Once Culture is gone, the System.Globalization using has no purpose, so it goes too. To test this, I'd set CurrentUICulture on a thread and check that ShowAddScannerError and Session come back from the matching localized resources, or from the neutral fallback when no satellite exists.